When a region has only one restaurant that takes table bookings, the booking screen should open with that restaurant already chosen and the restaurant picker locked, so the user isn't asked to pick from a list of one. Other regions keep a normal, selectable picker.

The booking flow is reached by picking a city, going to the "more" tab and tapping "Забронировать стол". The screen then shows a terminal chooser, btnTerminal with lblTerminalName and sometimes lblTerminalDetail. For Санкт-Петербург only one restaurant is open to booking, at Невский пр., 40. It should be preset there, with btnTerminal disabled and no detail line shown. The test data changes in step with this. Moscow now has three active terminals, two of them after a refresh (Тверская and Арбат). That keeps the multi-terminal path covered and leaves Petersburg as the single-restaurant case, and the stop-list count rises from 2 to 3 to match.

The rule to apply is "exactly one bookable terminal in the region", not the total number of terminals. A test should drive the UI through AppRun and pin the whole rendered fragment: btnTerminal marked disabled, the city and address on the very next line, and no lblTerminalDetail. Asserting the exact text catches a wrong preset and a chooser that stays enabled. Where the booking screen fills in the terminal still needs a look.